The tool's info class no longer binds reliably to the host's IPBUToolInfo interface. Its Implements clauses use the qualified name VALRETIATool.VALRETIAToolInterfaces.IPBUToolInfo. Inside this project that name can probably resolve relative to the project's own namespace instead of the referenced interface assembly, so the build breaks or binds to the wrong thing. I want the class to implement the host's interface unambiguously. The host must keep discovering the tool and reading its name, description, index, key, SE version and language exactly as before.

VALRETIAToolInfo implements IPBUToolInfo and maps each member with an Implements clause: GetLanguage, SetLanguage, GetToolShortName, GetToolName, GetToolDescription, GetToolIndex, GetToolKey and GetToolSEVersion. Every clause names the interface as VALRETIATool.VALRETIAToolInterfaces.IPBUToolInfo. VB resolves such a dotted name from the current namespace context outward, not from the top. So if the project's root namespace, or anything declared in it, also begins with VALRETIATool, the first segment binds to the local one. The interface is then looked up in the wrong place. That is probably why the class fails to compile or becomes ambiguous as the project grows. The member bodies are fine: they return MY_SHORT_NAME, m_ToolName, m_ToolDescription, ToolBase.MY_TOOL_INDEX, ToolBase.MY_TOOL_UID, ToolBase.MY_SE_VERSION and m_culture, and none of that needs to change.

The narrowest fix is to anchor the name at the global namespace with Global.VALRETIATool.VALRETIAToolInterfaces.IPBUToolInfo. I'd use it both on the class-level Implements and on every member clause, so they all refer to one type. Mixing forms could leave one clause bound differently and produce a "does not implement" error.

I considered two alternatives. One is an Imports alias for the interface namespace. The other is renaming the project's root namespace or the clashing local type. An alias would move the problem into a single Imports line, but the alias could itself be shadowed, and it hides which assembly is meant. A rename ripples through the whole project and may affect names the host or other files rely on. Global. states the intent directly and touches only this class.

Edge cases. Global. only works if the interface really lives in a top-level VALRETIATool namespace in the referenced interface assembly. I need to confirm that in the reference before relying on it. Other classes that implement host interfaces, or that refer to VALRETIATool.VALRETIAToolInterfaces elsewhere (ToolBase is a likely candidate), probably hit the same resolution issue. Those files still need a look and should get the same treatment for consistency. The XML summary and the field defaults stay as they are, and the comments about the Nls object being created lazily in GetLanguage and SetLanguage remain accurate.

A test should pin down three things. First, the project compiles with no ambiguity warnings. Second, checked through reflection, VALRETIAToolInfo is assignable to the IPBUToolInfo type from the interface assembly, not to any local look-alike. Third, calls through that interface return the same values as before: the short name equals MY_SHORT_NAME, the index, key and SE version equal the ToolBase constants, and SetLanguage followed by GetLanguage returns the culture chosen by SetMyLanguage. If a host harness is available, loading the tool there is the real confirmation that discovery still works.